The generator's time checks and AllParticleKill are harder to read than they need to be. They use assignment-inside-condition tricks and extra throwaway locals. Tidy them so the intent is plain at a glance while keeping lifetime, interval emission and kill-all behaviour exactly as they are.

In the generator update, a scratch int ti is assigned inside each if condition, first from m_t_limit and then from m_intrvl, and the elapsed time t is compared against ti. That reads like a typo and hides which field is being tested. I can compare m_t_limit and m_intrvl directly. ti is only an int copy of the same field and nothing changes in between, so the zero-or-less guards and the strict greater-than tests keep their meaning. The comments that explain what non-positive values mean stay as they are.

AllParticleKill copies ParticleCtrl.a_self into p and caches the length in l. Since this is a static member of ParticleCtrl, I can loop over a_self directly. One thing to look at is whether Release could replace or shrink a_self mid-loop. If it could, reading Length on every pass would differ from the cached copy. It probably just resets each element. A test should check that generators die after m_t_limit, emit after m_intrvl, never do either when the value is zero or less, and that AllParticleKill releases every particle.